The profile-manager tests spell out the company and product names literally in registry paths, the data folder path and the vendor user's domain. They also build the service endpoint by hand from a port and a fixed path. These copies have to be edited one by one whenever the naming or the endpoint changes, and they can silently drift from what the product uses. The export test also copies a database file that the test service probably never fills. The tests should take names and the address from the same place the code does, and the export setup should not depend on that file's contents.

Today the test setup starts the service on a free port and then builds the client URL itself by joining "http://localhost:", the port and "/novaPDF8Service/Soap". The active-profile test opens a registry key under the literal "SOFTWARE\Prilaria\novaPDF 8\oemActive\,,server,Office printer". The export test builds the database path under CommonApplicationData from the same literal company and product text. The Export helper gives vendor presets a fallback user whose Domain is the literal "Prilaria". Every one of these repeats a value the product already defines, so a rename or an endpoint change breaks the tests in several places.

I will use the company and product values from the Ops namespace, which is why the file needs a using for Ops. I will ask the running service for its address instead of rebuilding it. That keeps one source of truth. The companion tests for updates and ops get the same treatment, so their registry paths also follow the shared values. Adding another local constant inside this test file would only move the duplication. The " 8" major suffix and the ",,server,Office printer" key segment stay as they are here. The ops test derives the major from GetProductVersion, but I am leaving this file's suffix alone for now. I probably still need to check that the service address actually reflects the port passed to Service.Start, since the test keeps starting it on that free port.

For the export test, the window under test copies the database file. In this test setup that copy probably carries none of the data, because the service keeps presets elsewhere. File.Copy onto profiles.nvd then depends on a file that may be empty or missing. Writing an empty profiles.nvd instead gives the reset calls that follow a real file at a known path. It also states plainly that nothing useful comes from the source file. I will leave a short comment explaining this. The database path is still built and still passed to GetAllPublicProfilesCustomPath and GetAllPublicPresetsCustomPath, so those reads are unchanged. Only the copy step goes.

For edge cases, path concatenation has to put the backslashes in exactly as before: a separator after SOFTWARE, between company and product, and a space before the major version. Otherwise OpenSubKey returns null and the assertion dies with a null reference instead of a clear failure. The vendor fallback keeps its fixed Guid and "Vendor" name, and only the domain follows the shared company value.

The tests should still pin down that ReplaceLocalActiveProfile writes "{42}" as ActiveProfileGUID under the key built from the shared names. They should also check that presets exported into the freshly created empty file can be read back. If the shared names or the service address ever change, these tests should keep passing without edits. That is the real check that the duplication is gone.